Reading a worksheet whose table has only one column fails on every row instead of returning that column's values. The column-letter limit also lets one column too many through. Single-column tables should read normally, and out-of-range columns should be rejected cleanly.

When a row is read, the code builds a range from the first to the last column and casts `get_Value` straight to `Array`. That matches the comment's assumption that a multi-cell range returns a one-based two-dimensional array. A one-cell range, though, returns the bare value, so with a column count of one the cast fails. I'd rather test the value with `as Array` and, when it isn't an array, wrap it in a one-element row for `ExcelTableRow` with the same index. Going through a different Excel call or always reading a wider range would mean touching cells outside the table. A null from an empty single cell still needs care: `as` gives null there too, so it ends up as a one-element row holding null, which seems right.

In `ToColumnLetter`, the check `column > 26` probably assumes counting from one, while the letter mapping probably counts from zero. That would let 26 through to a letter past Z, so the bound becomes `column > 25`. Callers of `ToColumnLetter` and `CellNumber` still need a look to confirm the base. Separately, a missing worksheet should dispose the reader the same way a failed open already does, so no Excel instance is left running. Tests should pin down that a one-column sheet yields each row's single cell, and that a bad worksheet index leaves `OpenExcelApplicationsCount` unchanged.